Error reports from the FDT integration code are logged through PWDebug.ShowData with a bare numeric level of 1, repeated in many catch blocks across several classes. A reader cannot tell from the call what severity 1 means, and the intent is easy to get wrong when new logging is added. The wanted outcome: every such exception and failure log states plainly that it is an error-level message, with the same output as today.

In this class, the catch blocks around IFDT12xDTMProxy.GetFunctionStatusChecked, the two IDTMProxy.DTMFunctions lookups and IDTMProxy.AvailableReports all call PWDebug.ShowData(this, 1, ...). The literal 1 is a magic number. Its meaning as a debug output level is only implied. The same pattern runs through the sibling classes in PWDO_FDT.Classes. It turns up in the CancelOperation, GoOnline, GoOffline and DownloadParameters failures, in "ActionDownload failed: Already active", and in a this.ShowData wrapper. I want each of these calls to say what it means by passing PACTwareEnumDebugOutputLevel.Error cast to int.

The cast keeps the existing ShowData(int, ...) signatures, so no overload needs adding and callers elsewhere are untouched. This only works if Error's underlying value really is 1. I still need to confirm that in the enum definition. If it differs, the change would quietly alter which messages get filtered. I also need to check that PACTwareEnumDebugOutputLevel resolves in each file. One call site goes through PWUtil5.PWDebug explicitly, so a using directive or qualification may be needed there.

Message texts stay the same, and so does the control flow, including the "throwing cancel counts as cancelled" paths. A test should confirm that the value of (int)PACTwareEnumDebugOutputLevel.Error equals 1 and that a forced exception in DTMFunctions still logs at the same level.